In the toolbar, separators in our custom renderer draw their dark blue line in the wrong place, often outside the separator or not visible at all. Each separator should show its line across its own width, centred vertically, wherever the separator sits on the strip.

Right now OnRenderSeparator draws from e.Item.Bounds.Left to e.Item.Bounds.Right at Bounds.Top plus half the height. Bounds gives the item's position within its parent strip. The Graphics passed to the separator render is probably already translated to the item's own origin, the same as the button background rendering further down in this class. So the strip offset gets applied twice. The line lands shifted right and down by the item's location and is clipped away, or shows only for a separator near the strip's origin.

The fix is to use item-relative coordinates: from 0 to e.Item.Width at e.Item.Height / 2. I prefer this to translating or adjusting the Graphics, because it matches how the rest of the renderer treats item graphics. I'll add a comment saying so. The pen stays DarkBlue at width 2. Vertical separators on a horizontal strip probably need their own handling, and I still need to check how those render. A test should check that a separator away from the left edge still paints a line inside its own client area.